In the image-processing routine that builds montage or fixed-position channel images, several local variable names do not match what they hold. The integer passed to the montage and channel-extraction calls is named as if it were a merge index, though it is a subsampling factor. The offset filled in by the fixed-position extraction has an unclear abbreviated name. The raw image used to find the next scan time is named as if it were a run. These names mislead anyone reading or debugging the scan-processing path. They should be renamed to say what each value is, and behaviour must not change.

Right now the routine takes the cartridge definition and sets a local integer, smartMergeIndex, to 2. It passes that value either to the montage call or to Montage.ExtractChannelFixedPositionImagesForEachImagingMode, in the argument position that controls subsampling. In the fixed-position branch, a Point2D called cartroff starts as null and is passed by ref next to the transform. It is probably the channel offset the extraction computes, though the name doesn't say so. Later, when the first processed image is flagged as the last cartridge scan and broadcasting is on, the code takes the first raw image whose ChannelInfo.NextScanTime is set. It stores that in lastRun and passes it to GetNextScanTimeInMin. None of these names describe their contents, so a reader has to check signatures to work out what the code does.

I'm fixing this only by renaming: smartMergeIndex becomes subsample, cartroff becomes channelOffset, and lastRun becomes lastScanImage. I also considered pulling the 2 out into a named constant or a configuration value. I'm leaving that alone because it would widen the scope and invite questions about behaviour, and this work is meant to be a pure readability pass. For the same reason the value 2, the argument order, the ref semantics and the null initialisations all stay exactly as they are. Other handlers in this namespace are getting the same treatment, with names like estimatedChangeTime, advanceSamplesMsg and logFiles, so these names should read the same way.

Each renamed variable is local to this method, so nothing outside it needs updating. I still need to check every use inside the method, including both branches and the broadcast block, so no stale reference is left behind. A test doesn't have much new to pin down. Existing coverage of both the montage and fixed-position paths should produce identical processed images and transforms, and the next-scan-time broadcast should behave as before. A clean build is the main check.